In the KSP view, the button tally defaults are set to Low only for some delegate buttons. The C and D delegate buttons and the eight key delegate buttons start without that default. All delegate buttons should start from the same Low tally state, so the panel looks consistent before any live tally arrives.

The constructor in KSP.Views has a block commented "Default the button tall states". It sets Tally to TallyState.Low on buttonDelA, buttonDelB, buttonDelU1, buttonDelU2 and buttonDelU1Enchilada, and possibly on more buttons after those. buttonDelC, buttonDelD and buttonDelKey1 through buttonDelKey8 are left out, so they show whatever their control's initial tally is. That probably differs from Low, and the panel looks inconsistent until real tally data updates them. I'll add explicit Low assignments for those ten buttons in the same block, right after buttonDelB, to match the existing style. A loop over a collection would mean building an array the file doesn't have yet. I still need to confirm those ten fields exist on the view; the build will catch it if they don't. A check should confirm that right after construction every delegate button, including C, D and Key1–Key8, reports TallyState.Low.